The vector check operators release their ArcGIS COM objects by calling Marshal.FinalReleaseComObject directly, each file in its own way. Some use the short form, some spell out System.Runtime.InteropServices in full. Feature classes, cursors, filters, workspaces, workspace factories and the points built per line all go through this call. We want every one of these releases to go through ESRI's own ADF releaser, so that resource cleanup is uniform across the operators and follows the ArcGIS-recommended pattern. When and in what order objects are freed must not change, including the factory unlock before its release.

Today this operator frees its COM objects in several places with Marshal.FinalReleaseComObject. One is the finally block after each layer query, which frees featureClass, featureCursor and spatialFilter. Another is the cleanup after the layer loop, where fWorkspace is released and wsFactory is UnLocked and then released. The rest are inside the per-line loop, where lineFromPoint and lineToPoint are freed both on the early continue and at the end of the loop body. Some calls use the bare Marshal name and others the fully qualified System.Runtime.InteropServices form, so the style is already uneven within this one file. The same work is going on in the point-overlap, pseudo-nodes and house-building operators, so I want all of them to end up with one approach.

I'll switch each call to ComReleaser.ReleaseCOMObject from ESRI.ArcGIS.ADF, which needs the new using. I'm not wrapping things in a ComReleaser using block with ManageLifetime. That would move release points to the end of scopes and change the ordering. For example, the points in the per-line loop must be freed each iteration, not held until the method returns. A one-for-one call swap keeps the existing null guards, the finally placement, and the UnLock before the factory release exactly as they are. Whether the Marshal type is still referenced elsewhere in this file, and so whether its using can go as it did in the house-building file, still needs a look. I'll leave it unless nothing else uses it.

For testing, running the operator on a dataset should give the same check records as before. Afterwards the data source should not be locked, meaning the workspace can be reopened or deleted. A long run over many lines should not grow memory from unreleased point objects. I'll also check that the early continue path still frees both endpoints.